When more than one form of a sonification option that shares a JSON key is set, serializing the chart options crashes with an ArgumentException. This happens for Pitch, PitchString and PitchNumber under "pitch", and for Time and TimeNumber under "time". It should serialize without error, with a later form winning. This matters because users can reasonably set several of these overloads on the same object.

Today ToHashtable writes "pitch" with h.Add in three separate branches: when Pitch is dirty, when PitchString differs from its default, and when PitchNumber differs from its default. "time" is written the same way for Time and TimeNumber. Hashtable.Add throws an ArgumentException on a duplicate key, so setting two of these forms kills the whole serialization. Even the existing comments say so. PitchNumber is a double? compared against a null default, so any number, including 0, counts as set. That makes a collision easy to hit.

I keep the first write in each group as Add, because the key can't exist yet at that point. I switch the later writes to indexer assignment, h["pitch"] = ... and h["time"] = ..., so the last form checked overwrites earlier ones. I could throw a clearer error or merge the values, but the overloads are alternate ways to set one option, so last-wins is the least surprising choice. I'll update the comments to match. The same Add pattern appears in the sibling option classes, and I apply the same change there. The remaining classes still need a check. A test should set PitchString and PitchNumber together, check there is no exception, and check that "pitch" holds the number. Another test should do the same for Time and TimeNumber.